Skill configuration fails to load correctly on devices whose system locale uses a comma as the decimal separator, such as German, French or Russian settings. The skill XML stores decimal values with a dot, for example cooldowns, shake timings and sizes, hurt frame and distance, and the per-frame values in the frame list. On those devices the values are either misread or cause a parse error, so skills behave wrongly or the config fails to load. Skill config parsing should give the same numbers on every device, whatever its regional settings.

Right now SkillConfigVO reads each skill node's attributes and turns the decimal ones into floats with a bare float.Parse. That covers cd, per, shaketime, shakedelay, shakesize, hurtframe and hurtdistance. It also covers the value half of each frame entry: the code splits each entry on a comma, parses the first part as an int key, parses the second as a float and adds the pair to frameDic. A bare float.Parse uses the current thread culture. On a machine with a comma-decimal locale, a string like "0.5" is probably read with the dot treated as a group separator, giving 5, or it throws a FormatException. Either way, the skill data breaks only for some players, and a developer on an English-locale machine never sees it.

The data is authored with dots and is not user-facing text, so the fix is to parse every float field in this loader with CultureInfo.InvariantCulture. That needs the System.Globalization using. I could set the thread's CurrentCulture globally at startup instead, but that touches UI formatting elsewhere and depends on load order. Passing the culture at each call keeps the change local and explicit. Each call still uses the default float NumberStyles, so only the culture changes.

The int.Parse calls, such as clientType, hp, playanim, hitType, mp, bufftype and the frame keys, are not culture-sensitive in practice for plain digit strings, so I leave them alone. The frame entries are split on a comma first, which also shows why invariant parsing matters: the config already treats the comma as a separator, never as a decimal mark. Other config loaders that derive from BaseConfigVO probably have the same float.Parse pattern and still need a look, but this change is limited to skill parsing.

A test should load a skill XML with fractional values while the thread culture is set to one like de-DE, and check that cd, per, the shake fields, the hurt fields and the frameDic values equal the expected floats. It should run the same check under en-US to confirm the results are identical. It should also check that an integer-like value such as "1" still parses.